The item list panel and the detail control carry several misspelled identifiers: the favorite-toggle event and its handler say "Chenged", the last-update grid column is "LasUpdate", and a local count is "identitycoutn". These typos make the code harder to read and search. They should all be corrected to proper spelling, with no change in behavior.

In this panel, the code counts identity items in a local named identitycoutn and writes that count into the fourth category list item. The handler for the detail control's favorite toggle is DetailCtl_FavoriteChenged, and all it does is forward to OnFavoriteChanged. None of this is wrong at runtime, but the spelling is wrong. I'll rename the local to identitycount and the handler to DetailCtl_FavoriteChanged.

The handler rename can't stand alone. The designer file wires it up by name, so the wiring has to change too. The delegate type and event in DetailListControl become FavoriteChangedDelegate and FavoriteChanged, along with the invocation inside that control. While I'm in the designer I'll also rename the LasUpdate column field to LastUpdate, including its Name. The column's DataPropertyName stays "lastupdate", so binding is unaffected. Anything else that refers to the column by its old Name string, or that subscribes to the old event name, still needs a search.

There's no new logic to test. A clean build, plus a manual check that toggling the favorite checkbox still updates the item, should cover it.